The shared helper class in IxriZa.Common that holds config lookups, file deletion and random-name helpers is spelled "Fucs", which is misspelled and awkward to read. Everywhere it is used, including the product delete handler here, should refer to it by its corrected name, "Funcs", so that the project builds and stays consistent. Behaviour must not change.

In btn_Del_Click the handler reads the "htmlext" extension through Fucs.GetConfigValue. For each selected product it builds the menu URL with GetSiteMenuUrl and calls Fucs.DeleteFile on the static page and on Pic1, Pic2 and Pic3. The work itself is fine. The only problem is the helper class name. The class is being renamed to Funcs, so every call site that still says Fucs will probably stop compiling once the rename lands.

The right fix is to update the references, not to keep a Fucs alias or a forwarding class. An alias would keep the misspelling alive. The rename also reaches other pages: the other product delete handler, the wz list page, the product edit page, and the DAL Product code that uses Rnd and DeleteFile. Those change together, and some of them use the fully qualified IxriZa.Common.Fucs form. I should still search the rest of the project for any remaining "Fucs" text, including markup and code-behind. For a test, a successful build is the main check. Beyond that, deleting a product should still remove its html page and its three pictures just as before.